The player's main patch currently builds none of the editor windows for scenes, objects and cameras, and no project manager. Without them a user has nowhere inside the running player to edit a scene, adjust objects or cameras, or manage project files. The wanted outcome is that all four exist for the whole life of the main patch. Each should be created along with the other stateful parts and be reachable through the usual state lookup. Each should also carry over when the instance is copied and be cleaned up when the instance is disposed, as every other child part is.

Right now the construction path of this class takes each stateful child, such as the beats receiver, in a fixed way. It first reads the stored field (for the beats receiver, __p_AYmoGJLmh5PMLedBXUceRG) into a local. It then immediately replaces that local with a fresh Create call, given a sub-context built from nodeContext.CreateSubContext with the parent id "EKaxnpfvtpUM8xh9SacZ1z" and a per-child id. Later in the same method it writes every local back into its field, just before the block that gives stored values their fixed defaults. Nothing in that sequence creates the scene, objects or cameras editor UIs or the project manager, so they never exist at runtime.

The need is simply that these four parts have to be created and owned by the main patch. I am following the same pattern as the beats receiver instead of creating them lazily somewhere in an update path. Lazy creation would mean null checks on every frame, and the parts would miss the sub-context wiring that the other children get at construction. Each new part gets its own local (sceneUI, objectsUI, camerasUI, projectManager), its own Create call and its own sub-context id under the same parent id. Each is written back to its own __p_ field next to the existing write-backs. I place the four creations right after the beats receiver and before "var instance = this". The comment above them says they are the editor windows and the project manager, joined where their outputs go. The read of the stored field followed by an immediate overwrite looks redundant, but it matches the existing lines, so I keep the shape consistent.

Each new stateful field has to be handled everywhere the class handles its fields. The copy-from-other routine needs one assignment per field so that copies carry the four parts along. The key-based getter needs a branch per field name. Without that branch, an unknown key falls through to the default null, which a caller cannot tell apart from a real null value. Disposal needs a ShieldedDisposeForManagedFields call for each field, so a failure in one does not stop the rest. I list them in reverse creation order, ahead of the beats receiver, matching how the existing list runs. The four field declarations and the new node types themselves live elsewhere and still need a look to confirm their types match the locals.

Edge cases are mostly about ordering and first-frame state. The comment after the write-backs says stored values start at defaults and that code reading them on the first frame must handle empty input. So whatever consumes the outputs of these UIs and the project manager should tolerate empty spreads and strings before anything has been edited or loaded. Each sub-context id needs to be unique under the parent. Reusing one would probably mix up the identity of two children.

A test should construct the main patch and check that all four fields are non-null. It should also check that looking up each field name by key returns that same instance, not null. Copying from another instance should carry the four references over. Disposing should call dispose on each of the four, and a throwing dispose in one must not skip the others.